In the wheel-spray code, the flag that says whether a wheel is in splashing water is called `hit`. The name misleads, since it reads like a raycast result. It should be named for what it means so the splash logic is easy to follow. Behaviour must stay exactly the same.

In CarSplash, each wheel gets a water level from Floating.GetWaterLevel. A local bool `hit` is true when that level is more than 5 cm above the wheel bottom and below twice the radius over the hub. The bool is stored in m_wet[i] and then gates the spray, together with `seen` and the m_next[i] timer. The comment and the array already say "wet", but the local says "hit". I am renaming names that mislead across the vehicle code, and the others include CarWake's `reversing` and `ground` and the ControlsHint `history` flag. This local is one more of them.

I only rename it to `wet`, to match m_wet and the comment. The bounds, the `wasWet` capture and the early `continue` stay untouched. `wasWet` is read before the write, so the new name does not clash with it. No test needs to change. The spray should still start and stop at the same water heights.